In the faction choice window, the method that refreshes the validate button's enabled state and tooltip keeps the tooltip text in a local named `description1`. The name says nothing about what the text is for. It should get a clear name so the method reads easily and is easier to maintain. Behaviour must not change.

Right now the method sets `ValidateButton.Enable` to true when the selected faction is not custom, or when it is a fully valid custom faction. It then loads the localized `%FactionChoiceValidateButtonDescription` into `description1`. If the button is disabled, it replaces that text with the partial-invalidity message, colorized with `#E73C3C#`. Finally it assigns the result to the button's `AgeTooltip.Content`. The numbered name `description1` looks like a leftover and hints that other descriptions exist when they don't, so I'm renaming it to `validateDescription`.

This is a pure rename of a local variable. The localization keys, the color code, the condition and the tooltip assignment all stay the same. I'll update every use inside the method and check the rest of the file for similarly vague locals worth tidying at the same time. There's no new behaviour to test. The main check is that the project still compiles and that the tooltip still shows the red invalidity text whenever the button is disabled.